The game can never be won. With both cells fully infected, the infection bar tops out at exactly 100, but the win check needs a value above that, so "WINNER" never fires and the win scene never plays. Full infection of both cells should count as a win.

Each frame, Update rebuilds infectionBar.value as Node01.infectionSize*5 plus Node02.infectionSize*5, overwriting anything Infect or Ouch set. The comment says each cell caps at 10, so the largest value the bar can reach is 100. The check is infectionBar.value > 100, which cannot be met, so WinScene is never started. I could raise the multipliers or lower the threshold to something like 99, but that would change how the bar fills, or add an arbitrary margin. Comparing with >= 100 matches the real maximum directly. The comments around the check, including the one about the coroutine restarting, need rewording so they describe "at 100" rather than "above 100".

A test should set both infection points to infected and nearly full, then let them grow to the cap. It should then check that the slider reads exactly 100, that the text ends with "YOU WIN!", and that after the fade the menu level loads. If the slider's max is below 100 it would clamp the value, so I probably need to check that.